Clicking Disconnect while a reply is waiting unread on the serial port can hang the app or raise an error. After a message times out on a partial reply, the next good reply is misread. A failed password attempt hides the MAC address option but leaves MAC editing switched on, and the password dialog is never disposed. All four need fixing.

The serial data handler marshals `updateGUI` to the UI thread with `Invoke`, which blocks until it finishes. If Disconnect closes the port on the UI thread while that handler is running, the close probably waits for the handler, and the handler waits for the UI thread, so neither moves. I'll use `BeginInvoke` instead. `updateGUI` still runs only on the UI thread, so the receive state stays single-threaded. A queued call can now run after the port is closed, so the read loop has to check `sp.IsOpen` before touching `BytesToRead`.

The reset that clears `expectedResponse`, `messageQueue` and `messageTimeout` leaves `index` alone. Bytes from a partial reply therefore shift the parse of the next reply, so `index` must go back to 0 there too. In the password handler, a failed attempt should also clear `cb_MacAddresEnable.Checked`, not just hide the checkbox. The dialog `frm` should be disposed once its results are read.

Tests should cover two things. First, clicking Read and then Disconnect with the reply unread must leave the app "Disconnected" with no message box. Second, after a single-byte reply times out, the next valid reply must be accepted and reach "In CML Mode".